The screen tests build their scene from hand-written copies of the game's views: the legal screen, the options screen-size view, the generic popup with its button, and a postseason calendar tile pieced together field by field. These copies are not the views the game ships, so the tests can pass while the real prefabs are broken or differ (the copied tile names its result child "resultLabel"). The tests should open the views that actually ship in the repository's Resources, so that a broken or renamed view makes a test fail. Only test-only pieces such as the config and global data should stay hand-written.

Today `ScreenScene` creates a temporary folder and writes each entry of its `Assets()` dictionary under Assets/Resources as a `.json` file. Some entries are test scaffolding (Test/Config, Test/GlobalData, Test/Slider and the rest under Test/). Others copy real views: UIPrefabs/M_LegalScreenPrefab, UIPrefabs/M_OptionsScreenSizePrefab, UIPrefabs/PopupButton and UIPrefabs/GenericPopupPrefab. There is also Test/PostSeasonTile, which a `StringBuilder` loop assembles from a list of field:widget pairs, giving one child per field of `PostSeasonHubCalendarObject`.

This is the source of the problem. These copies only contain what each test needed at the time it was written. Their names follow the script's field names, not the child names in the real prefab, so the tile's label is "resultLabel" here while the shipped renderer's child is "ResultLabel". A test against such a copy proves the code works on a view we wrote, not on the one players get.

I want the scene to read the shipped views. I considered pointing the loader straight at the repository's Assets folder. The Test/ prefabs would then have to be written into the repository, or the loader would need two roots. Instead I copy the repository's Assets/Resources into the temporary folder first and then write the test prefabs over it as before. The repository stays untouched and the loader still sees a single root. I also considered copying only the handful of views the tests open, but that is a hand-kept list that drifts just like the copies did. Copying the whole Resources tree costs time per scene, and I accept that.

To find the repository I walk up from `AppContext.BaseDirectory` until a folder has Assets/Resources beneath it. If no parent has one, I throw a `DirectoryNotFoundException` naming the start directory, so a misplaced test run fails with a clear message instead of "prefab not found" later on. The copy is a plain recursive file copy that creates subfolders as needed. The temporary folder gets a fresh Guid each time, so `File.Copy` without overwrite never hits an existing file. The test prefabs live under Test/, so they probably do not collide with shipped files, though I should check that Resources has no Test folder of its own. The shipped files must also be in the JSON form the loader reads, which I should confirm.

With the real views available, the view entries and the generated tile leave `Assets()`. It can then return its dictionary literal directly, and the `System.Text` import is no longer used. The summary comment changes to say the scene reads the shipped Resources plus this file's plain prefabs. The postseason test now spawns "UIPrefabs/Renderers/PostSeasonHubCalendarObject" and looks for "ResultLabel". Other tests that open the legal screen, the options screen size or the generic popup now get the shipped versions. Any of them that relied on a simplification in the copies may need adjusting, so I should run them all.

The tests should pin down that a `PostSeasonHubCalendarObject` spawned from the shipped renderer, given a GamePlayed result of 2–5, shows "L 5-2" in its ResultLabel. The existing screen tests should still reach the legal screen from the logos on the first frames, and the popup and options views should still open from their shipped prefabs.